The SMTP library only finds its folder when the assembly path uses backslashes. On a non-Windows host there is no backslash in the path, so setup breaks and SMTP.LOG cannot be written next to the assembly. The log should land beside the assembly on any platform, so tests can read it.

The constructor takes the executing assembly's location and cuts it at the last '\\' to get the folder. It then builds the log path by appending "\\SMTP.LOG". On a system whose separator is '/', LastIndexOf returns -1 and Substring(0, -1) throws. Even where a folder is found, a hard-coded backslash gives a file name with a literal backslash rather than a file inside the folder. I want the cut to use Path.DirectorySeparatorChar and the log path to be built with Path.Combine.

Path.GetDirectoryName would also work. But keeping the existing LastIndexOf/Substring shape and changing only the separator keeps the edit small and leaves Asspath and the Console output as they are. A path with no separator at all would still throw, as it does today. A test should log a message and then read the last lines of SMTP.LOG from the test assembly's directory, so it pins that the file is written there.